The memory interface's test session has no main calibration map, so we have no way to check that downloading a main map from the ECU leaves the right checksum in it. The session should also describe a main map of 256 bytes at &H7000, check-summed by its own calibration descriptor, and the session should have a device scanner in place like a real start does. Then a test can program a known main map and download it again. It can then confirm that the received file holds the map with the descriptor's checksum in its last two bytes.

Right now the session sets up the agent, the database manager, the communication node, the device list, the menus and the programming engine. The device database it writes has one calibration descriptor row in CalibrationValues, "LRNCS" of type 10 at offset 254 taking 2 bytes with subtype 1. Its memory map has the area at &H5000 and a binary entry (Counter 2, ID "BIN", NotACalibration) at 0x6000 with 512 bytes. Nothing in the database has the Main software category, so a main-map download has nothing to resolve against. Session.ScanForDevice is also never assigned, so any code path that reaches for the scanner probably hits Nothing.

I will add a second descriptor, "MAPCS", with the same shape as LRNCS: type 10, offset 254, 2 bytes, subtype 1. I add it before VerificaMemoryMap runs so the check sees it along with the rest. For the map itself I copy the ItemArray of the existing area row, as the binary row already does. Then I override Counter (5), ID ("ECF"), CalibrationType (Main), and both the permanent-write and plain start addresses to e(0x7000). Copying keeps the size at the area's 256 bytes, so I don't set the size myself. Building a full row by hand would mean repeating every column and could drift from the area row, so copying is the better choice. The counter has to stay clear of the values the other rows use. I chose 5 and should check that nothing else relies on it.

For the scanner, I construct TalvaLor.ECTScanForDevice from Session.RemoteDevice and Session.Remotable32Agent. I do this before the device list loads, because the start path probably expects the scanner to exist when the list is built. The class summary should now list the scanner among the parts of the session.

The test should program 256 random bytes as MAIN.ECF with the Main category. It then downloads in offline mode with descriptor "MAPCS" into a received folder, and resets offline mode in a Finally block. It should check that the file equals the programmed map with bytes 254 and 255 replaced by the sum of the first 254 bytes mod 65536, low byte first. That pins down the offset and the byte order, but it cannot show the descriptor is looked up by name rather than defaulting to LRNCS, since LRNCS has the same offset, size and subtype.